The dfraddapp side of the smart-key tool calls a helper class under the spelling `Utililty`. KBDMgr already has the shared helper class `Utillity`, and dfraddapp is meant to use that same class. Because the two names don't match, dfraddapp's window, process, store-app, icon and row-registry lookups don't resolve against the shared helpers.

dfraddapp should use KBDMgr's `Utillity` for all of these calls, so both programs share one set of rules. Behaviour must stay as it is: registry lookup order, colour precedence, icon fallbacks, and how row apps are read back.

ModeApp leans on one static helper for almost everything it does. It uses the helper to get a process's app user model id and to find a packaged app's install directory, trying HKCU first and then HKLM. It reads the icon path and the back colour, with HKCU first, then HKLM, then the manifest. It also tests window visibility and class name, detects COM servers and resolves their image, fetches shell icons with a fallback to GetAppIcon with zero handles, and enumerates the row subkeys and their AppPath and WindowTitle values. Every one of these calls goes through `Utililty`. That spelling doesn't match the class KBDMgr shares, which is `Utillity` in the KBDMgr namespace. Those calls therefore have nothing shared to bind to.

I could give dfraddapp its own helper under the existing misspelt name, or add an alias. Either way the helpers would stay duplicated and could drift from KBDMgr's rules. The helper is meant to be one class shared with KBDMgr, so I'd rather have dfraddapp contribute its part as a partial `Utillity` in the KBDMgr namespace. That part covers the P/Invoke declarations for IsWindowVisible, GetClassName, SHGetFileInfo, GetApplicationUserModelId and the rest. ModeApp then imports KBDMgr and calls `Utillity` directly. This keeps a single name across both programs. I also update the trailing comment that names IsVisible, so a search for the class finds every use.

The renaming is mechanical and must not change behaviour. The lookup order stays HKCU, then HKLM. An empty install directory still counts as failure. The back colour may still end up empty when all three sources give nothing. Processes with an empty main window title are still skipped before any module access. Any exception while reading a process still drops that process silently. Nothing in the control flow moves; only the class each call targets changes.

Some things still need a look. A partial class only merges if all its parts compile into the same assembly, so KBDMgr's half of `Utillity` has to be part of the dfraddapp build. I need to confirm the project file pulls it in. The helper signatures use RegistryRoot, Setting, RowType and IconSize, and ModeApp needs to see them through either the dfraddapp or the KBDMgr namespace. I have to check where each one lives, and make sure no type is defined in both namespaces, which would make the names ambiguous. The new partial uses APInvoke for IsIconic, ShowWindow and SetForegroundWindow, and that has to be available in the build too. Any other dfraddapp file that still says `Utililty` needs the same switch.

ModeApp itself needs WPF, so tests should pin down the rules it relies on by exercising `Utillity` against an isolated registry. One test should write an app under a row's key the way the window does, with AppPath and WindowTitle. It should then read the app back through GetSubKeyList and ReadRegistry, allowing for case-insensitive key names. It should check that rows have distinct registry paths, that RowType.None has no path, and that an empty row's subkey list reports failure. It should also check that a missing value returns false and leaves the ref argument untouched, since CreateModeApps depends on that to leave properties null.

A second test should cover the store-app path. It should set up a package entry with an installed location, an app with a user model id, and an AppxManifest.xml in a temporary folder. It should then check that the install directory, icon path and back colour resolve in the order ModeApp expects.